The player-stats export currently passes the report's own enum values straight into the exported stat records: pitch type, pitch result, BIP type, BIP result and non-BIP result. The export is supposed to carry its own contract enums, so it does not depend on the report model. Exported stats should therefore carry the export's enum values. Each value should be matched to the report value by name. A report value that the export has no name for should come out as the export's empty/default value, and the export should not fail on it.

Right now each Convert extension in StatsExportHelper copies the UIModel enum field directly: stat.PitchType, stat.PitchResult, stat.BipType, stat.BipResult and stat.NonBipResult. This only works while the export records reuse the report enums. The export records now need to use the contract enums from Pelberia.Baseball.Data.Contracts.Export: ExportPitchType, ExportPitchResult, ExportBipType, ExportBipResult and ExportNonBipResult. A direct assignment won't compile across different enum types. A numeric cast would compile, but it would silently mislabel values if the two enums' member order or numbering ever drift apart.

So I map by name. The export enums repeat the report's member names, possibly with different casing. One private generic helper, ByName<T>(Enum value) constrained to struct, Enum, calls Enum.TryParse on value.ToString() with ignoreCase true and returns default(T) when parsing fails. The doc comment calls that fallback None; I'm assuming each export enum's zero member is None, and that should be checked in the contract types. One helper serves all five conversions, so I don't need five hand-written switch mappings that would each need upkeep. Other fields such as Count, Pct and SpeedAvg are still copied unchanged.

There are edge cases to watch. If a report value is a combination of [Flags] bits or an undefined number, ToString yields a comma list or digits. TryParse can still succeed on those, for example when the numeric string falls in range, so the result may not be a named export member. That is worth a test. Tests should also cover these points: every named report member maps to the export member of the same name, case-differing names still match, and a report member the export lacks yields the default value.